The network configurator's scan and device-update code refers to the operational state and OCA status codes by names that no longer match the shared OCA library's spelling. It should use the library's canonical names, so it stays consistent with the rest of the suite. Scanning, stopping a scan and reporting invalid parameters must behave exactly as before.

Today StopScan empties the connect queue and sets OcaDeviceManager's OperationalDeviceState to Shutdown. The comment above the point where the device becomes Operational also says StopScan sets it back to Shutdown. When SetSystemInterfaces fails, the result is compared with OcaStatus.StatusInvalidParameter and mapped to DeviceUpdateEnum.InvalidParameter. OcaStatus now lives in Oca.Occ.DataTypes.Framework. ParameterError is its primary name, and StatusInvalidParameter is kept only as an alias with the same value. The comparison therefore behaves the same with either name. I switch to ParameterError so this code uses the same spelling as the native return codes and doesn't depend on the alias. The DeveloperLog text stays as it is.

For the state, I use ShuttingDown and update the comment to match. I still need to check the OperationalState definition in OcaDeviceManager, and every reader of that state, so the new name is accepted everywhere. This file may also need its using directive updated for the moved namespace. Tests should check two things: after StopScan the state is ShuttingDown, and a ParameterError reply from SetSystemInterfaces still gives DeviceUpdateEnum.InvalidParameter.